When a flight plan is processed, waypoints with zero ETE are dropped, and that includes the route's first waypoint, which has no leg and therefore no ETE. The departure point vanishes from the route. The first waypoint should stay while the plan's totals stay correct.

Right now, after the bypassed waypoints go, the code removes every FPWpt whose TrackETE equals TimeSpan.Zero and then sums the remaining TrackETE values into PlanETE. The first waypoint in the route is the start of the route, so there is no leg leading into it and its ETE is zero. That means it always gets removed. For a plan like KSFO–OSI–KSJC, the departure end then disappears, and anything that expects the route to begin at the departure airport breaks.

I'll grab the first waypoint with FirstOrDefault before removing anything and leave that one instance out of the zero-ETE check. I'm comparing by reference instead of by identifier, because a later waypoint might share the same name. Keeping it doesn't affect PlanETE, since its ETE is zero. If the route is empty, FirstOrDefault returns Nothing and nothing is exempted. A test should check that the processed route still begins with the departure waypoint and that PlanETE is unchanged.